When opening a report template fails, whether on a format error or any other exception, the file stream stays open until garbage collection, which leaves the file locked. When saving a report template, a write or flush failure can skip the close, and a flush error may go unreported. I want the file released on every path, and I want a failed save to be reported as a failure.

In the report-template loader, `fs.Close()` runs only after the try/catch. Both handlers, the one for `ExcepcionFormato` and the one for plain `Exception`, return false before reaching it. The open `FileStream` therefore stays alive until it is collected, and the user probably cannot retry or touch that file in the meantime. The fix is to close `fs` at the start of each catch, guarded by `fs != null` because the exception may come from opening the file itself. The saver has a worse problem. `fs.Close()` sits after the catch, so a throwing `bw.Write` skips it. Worse, the final flush happens inside Close, outside the try, so a flush error would escape the method instead of producing the error message and a false return.

I move the close inside the try, right after the last `bw.Write`. That way flush errors reach the catch. In the catch I close again, wrapped in its own try with an empty catch, because a second close can throw the same flush error. I don't use a finally block, since that would repeat the close on success and still needs the null check. The same pattern applies to the project and template load/save code, which I'm changing together with this. A test should corrupt a template file, try to load it, and then check that the file can be opened or deleted straight away.